Player readiness and the spawn, sync and map commands can each be reached two ways: through the real member and through a thin same-named alias that only forwards to it. Callers and tests should use one clear entry point, so the code is easier to follow.

Right now `SetupLocalPlayer` has the `[SyncVar] ready` field plus a `Networkready` property whose getter and setter only read and write `ready`. In `MultiplayerPlayerController`, the `[Command]` methods `CmdSpawnTroop`, `CmdSyncVariables` and `CmdSpawnMap` are private, and each has a public `CallCmd*` method that just calls it. The names are unclear, and they double every entry point. I could keep the aliases and treat them as the public API, but they add nothing. So I'm removing them, making the three command methods public, and pointing callers at the real members: `ButtonManager`, the controller's own click handler, `TroopBehavior`, `MultiMapHolder` and the multiplayer test.

One thing to check is whether setting `ready` directly still replicates the way it did through the property. It probably does for a SyncVar field, but I want to confirm it.

The test should keep pinning two behaviours. First, setting `ready` on the remote player enables `MultiplayerGameManager` after one `Host.Step()`. Second, calling `CmdSpawnTroop(1)` on the remote controller spawns a second duck whose x position is greater than 0.